S3 cloud storage can only reach real AWS, where the endpoint is derived from the region. To develop and test against an S3 emulator, the S3 storage parameter string should also accept an "endpoint" value. When it is given, requests go to that address with path-style bucket addressing.

Today the S3StorageObject constructor always builds its AmazonS3Client from a RegionEndpoint. It uses either the default credential chain, when the access key is "ec2" in any case, or the explicit access and secret keys. Nothing lets the caller change the host. I'll add an optional serviceUrl parameter that defaults to null, so existing callers keep compiling. When it is non-empty, I build the client from an AmazonS3Config. ServiceURL points at the endpoint, ForcePathStyle is set because emulators usually can't resolve bucket subdomains, and AuthenticationRegion is the region so signing still works. Otherwise the existing ec2/explicit-keys branches run as before. In the endpoint branch the explicit keys are always used, even if the access key is "ec2".

The callers that parse parameter strings need to pass the "endpoint" param. That includes the factory's "s3" case and the temp cloud store. GetParam probably returns null or empty when the param is absent, and the IsNullOrEmpty check covers both. A test should pin down that a missing endpoint still yields a regional client, and that a given endpoint yields path-style requests to that URL.